The reservation notice on the main page says the evaluation is booked on a given month, weekday and year, but never says which day of the month. Users can't tell the exact date. The message should include the day number, and the kiosk pages should match.

When a reservation entity arrives, the main page builds EvalUserInfo. It formats ReservationStartDate, converted to local time, with "MMMM dddd, yyyy". That pattern has a month name, a weekday name and a year, but no day-of-month specifier, so the most important part of the date is missing. The same pattern is used in the kiosk public-mode page and in the other page that sets this.EvalUserInfo, so those need the same fix to keep the text consistent.

The fix is to put the day number into the pattern as "MMMM d, dddd, yyyy". I use "d" rather than "dd" so there is no leading zero, and I place it next to the month so it reads as a date. I keep custom specifiers because the month and weekday names still follow the current culture. The time part of the sentence is not affected. A test should fix a date and a culture and check that the day number appears next to the month.